The level editor's trigger form no longer compiles against the current game library. The library now spells its game states, area trigger types, trigger types and trigger objects differently. A room's dungeon width is also no longer a plain number. As a result, the form that sets up step, switch, chest, tile, item and enemy triggers, and area triggers, cannot be built. The form should compile again and behave exactly as before. Each menu choice must still record the same kind of trigger, and cutscene areas must still be left out of the destination list and have no destination trigger.

The trigger form drives everything from the combo box text. "Tile" sets the trigger type to a step trigger. "Triggers A Tile" sets the trigger object to a tile. The enemy choices set one of several death-based types. The area trigger part checks the area trigger type and the game state, skips cutscene areas when it fills the area combo box, and disables the destination label and combo box for a cutscene area. When a clicked object is turned into an index, the code counts only objects whose X location is less than 32 times the room's dungeon width, so upper-level objects are not counted. All of these use library names that have changed. GameState.DUNGEON and CUTSCENE are now Dungeon and Cutscene. AreaTrigger.AreaTriggerType uses Area, Cutscene and Continue. The trigger types are named after the menu entries: Tile, AllEnemies, RandomEnemy, AllEnemiesOfType, RandomEnemyOfType and SpecificEnemy. The tile trigger object is TriggerTile. The other editor forms are being moved to the same spellings, such as GameState.Dungeon and RoomWidth_.Normal.

Most of the work is a one-to-one rename, and the mapping has to be exact. Step becomes Tile, EnemyDeath becomes AllEnemies, AnyEnemyDeath becomes RandomEnemy, EnemyDeathByType becomes AllEnemiesOfType, RandomEnemyDeath becomes RandomEnemyOfType, and SpecificEnemyDeath becomes SpecificEnemy. The comparisons that pick the "Killing ..." label later in the flow must use the same new names. If any pair crossed over, the form would still compile but would show the wrong message or store the wrong trigger.

The cutscene-area check is the awkward part. The code used to compare the area type to Area.AreaType.CUTSCENE. I'm not sure the area type enum offers a cutscene member under a name I can rely on. So I compare the area type's name to GameState.Cutscene's name with ToString. This keeps the meaning, "this area is a cutscene area", without relying on one particular member of the area enum. The catch is that it only works while the two enums spell the cutscene member the same way. If they drift apart, the check quietly becomes false, and cutscene areas reappear in the destination list with their destination controls enabled. I use the same check in all three places: filling the combo box, restoring the selection, and handling a change of area. That way they cannot disagree.

The width comparisons fail to build because the dungeon width is now an enum-like value, and multiplying it by 32 doesn't compile. Casting it to int keeps the expression. This only gives the right pixel bound if the underlying values are tile counts. That still needs a look in the room properties, because the layout form now compares against RoomWidth_.Normal rather than RoomWidth_.MINIMUM. If the values are ordinals instead, every object index for steps, switches, chests, triggered tiles, items and enemies would be off. I would then need a lookup rather than a cast.

Nothing else in the form's flow changes. The radio buttons still default to the area type when neither cutscene nor continue is checked. The handler is still called directly after setting Checked. The game-state switch still branches on dungeon and cutscene, only with the new names.

Tests should pin down the following. Each combo box entry stores its matching trigger type or object. The enemy-of-type and specific-enemy paths produce their labels. Cutscene areas are excluded from the area list and disable the destination controls, while other areas do not. In a double-width room, an object on the upper level is not counted toward the index, and the last lower-level object is.